When a coconut is combined with a bomb while bomb spalls are still flying, the coconut run never starts. The move end that saw the spalls uses up the once-per-move-end guard, so later move ends skip it too. The combination should start on the next move end once the spalls have landed.

CombinationContinue runs once per move end, and combinationContinued is the guard that keeps it from running twice. For a bomb partner it calls moveCoconut with FIELD_SIZE cells, wrapping and STRIPPED pieces, but only when BallBomb.spallsCount is zero or below. If spalls are still in flight, nothing happens. The guard stays set anyway, so later move ends never try again and the combination is lost.

The smallest fix is an else branch on that spallsCount check that resets combinationContinued to false. The next move end then comes back in and tries again. Waiting or polling inside this call is the other choice, but it would block or need extra timers. The move-end hook already repeats, so using it fits better. I need to check that combinationContinued really is set before this switch, and that move ends keep firing while spalls are in flight. If they stop, the retry never happens. I'll also update the summary comment. A test should run a coconut-bomb combination with spallsCount above zero and check that no run starts. Then, after the spalls reach zero, it should check that the next move end starts exactly one run.